The platform library this plugin builds against now exposes its types under the ISH namespace, and its data source type is now ISHDataSource. The responsibles data-access code still refers to the old TORTERIO names, both in its imports and in every method signature, so it no longer compiles against the current library. Callers elsewhere in the plugin are moving to the new names at the same time. This code needs to build again and take the current data source type, with the same queries and the same behaviour as before.

DataResponsibles is a set of Shared helpers over OT_MT_RESPONSIBLES, OT_MT_RESPONSIBLES_STV, OT_MT_RESPONSIBLES_TYPES and LOOKUP_VALUES. The file imports TORTERIO.XMLStructure, and every public method takes its data source as TORTERIODataSource. That covers SelectResponsibles, both InsertResponsibleElement overloads, UpdateResponsibles, DeleteResponsibles, ResponsiblesFilterList, SelectElementResponsibles, the three SelectElementResponsiblesTable overloads, SelectResponsibleSurrogate, SelectResponsiblesTypes, SelectResponsiblesTypesDict and SelectGewerke. ResponsiblesFilterList also reaches the plugin manager by its fully qualified name, TORTERIO.PlugInLib.PlugInManager.Instance.SecurityProvider.CurrentUser, so it can fall back to the current user's PNR when pnrs is empty.

The cause is simply the rename in the host library: the XMLStructure and PlugInLib namespaces now sit under ISH, and the data source class is ISHDataSource. None of the old names resolve any more. So the fix is a mechanical rename: swap the import, change each parameter type to ISHDataSource, and change the qualified PlugInManager reference to ISH.PlugInLib.

I considered a file-level import alias that maps the old type name onto the new one, so the signatures could stay as they are. I'm not doing that. The sibling files are being renamed outright, and an alias would leave a stale name in public signatures that other code has to match. I'm also leaving the PlugInManager reference fully qualified rather than adding an Imports for PlugInLib. Keeping the same form as before keeps the change purely a rename and avoids any new name clashes in this file.

Nothing about behaviour should move. The SQL here refers to tables only through the @schema placeholder that Data.PrepareSql resolves, so this file has no literal schema name to update. That differs from places like the person query in DBLayer, which spells the schema out. The overloads need care: both InsertResponsibleElement variants and all three SelectElementResponsiblesTable variants must take the same new type. If one is missed, it either fails to compile or, worse, overload resolution picks an unexpected variant. The three-argument SelectElementResponsiblesTable still forwards to the four-argument one with IgnoreParents False. ResponsiblesFilterList keeps its existing checks on empty pnrs and on a missing current user.

Beyond this file, every caller that passes a data source into these methods has to hand over an ISHDataSource. The other data-access classes, DBLayer and DataSec, are moving the same way, and so is the loader that holds the data source field. The project references probably also need to point at the renamed assemblies; that still needs a look. I'll search the whole project for any leftover TORTERIO token, including in strings, since a literal schema prefix elsewhere was tied to the old name.

For verification, the first bar is a clean build with no remaining references to the old namespace. Behaviourally, tests should pin down a few things. ResponsiblesFilterList with an empty pnrs should use the current user's PNR, and should keep a row whose HID descends from a responsible's HID. SelectElementResponsiblesTable should return ancestor rows unless IgnoreParents is set. SelectResponsiblesTypesDict should keep the first row for a duplicated TypeId. SelectResponsibles should still drop responsibles with no PIDX match. These should give the same results against the same database as before.